When the registry write for the unit set fails, the method returns null, as if no unit set existed. Callers then end up with no unit set at all. On a write failure, the method should still return the global unit set it had already chosen, so the application keeps working with a valid unit set.

Right now the method has two try blocks, and each writes a unit set value to the registry. Both have empty catch blocks. When the write throws, retVal is never assigned, so the method returns null. The comment before the return even says it returns null when the registry write threw. The unit set itself was decided before the write, in _GlobalUnitSet, so losing it because persistence failed is wrong. In both catch blocks I assign retVal = _GlobalUnitSet. I keep the existing finally blocks and the rootKey.Close() call as they are, and I reword the comment. It should now say that null means only a missing key or value when IsKey is false.

I still need to check whether any caller relies on null to detect a failed write. Probably none do. A test should force the registry write to throw in each branch and confirm the result equals _GlobalUnitSet and is not null. A second test should confirm the missing-key case with IsKey false still returns null.